The editor's automated tests cover only a handful of paths: startup defaults, some basic part editing, and an image manager run that registers a single file. Most day-to-day editing has no coverage. That includes asset settings, the scene list, part grid edits and deletion, the copy and paste variants, random part numbers, ticking images into layer slots, and the colour editor. The image manager's refusals, sorting and deletion are untested too. A regression in any of these would go unnoticed. I want tests that drive these features through the real dialogs and pin down what each one should do.

Today the suite starts a set with StartNew, adds a scene or a part, and checks a few fields. The image manager test opens ImageEditor, answers one file dialog with a PNG, and checks the trim rectangle and the saved list. Nothing checks what the editor refuses. Nothing checks how the scene list names and duplicates scenes, or how the partial pastes limit themselves to their own fields. Those are the places where a quiet behaviour change would hurt most.

I want the tests to go through the form's own handlers, using Ui.Click and Ui.Call on the named event methods and setting grid cells and checkboxes directly, rather than calling the editor's setters. Setters would pass even if the handler logic broke. I set up fixtures through setters such as SetPartsPartNumber or AddImageData, then refresh the list, and only then act through the UI. Two small helpers keep this readable. One selects a set of grid rows with the first row current. The other answers the next message box through its cancel button, which is the No button, and hands back its text.

The cases I want pinned are these. A name containing a slash is refused with its exact message, and the old name stays. The five asset fields are stored on OK. An empty scene is deleted without a question, and "+" then reuses the first free name. Duplicating a scene gives "(1)" and places the copy right after the source. The copied parts get fresh ids, and the thumbnail part is remapped to the copy's own part. Deleting a scene that has parts asks first, and saying No keeps it. A rename is refused for an empty name and for an existing name, each with its own message, and CancelEdit is set. Unticking a scene clears its enabled flag. For parts, names are numbered per region, and the grid shows only the selected region. Editing the cells writes name, priorities, enabled, scope, move type and layer count. Deleting a row removes the matching part.

For pasting, I group a part's fields the way the single pastes treat them: part number, layer count, draw priorities, colour settings, image settings, and the rest. Each single paste should change only its own group. The full paste should change all groups. Neither should touch the name or id. Random part numbers must end up distinct within the scene and leave unselected rows at zero, and the grid must show the new values. Ticking an image should fill the slot of the current layer, and switching the layer should untick it. The preview pixel should match the image colour. The colour editor should store the type and both colours on OK, with the second colour taken by the eyedropper from the image. Cancel should store nothing.

For the image manager, I register the same file twice, then a file with a Korean name, then one more file. I expect exactly two messages: the duplicate refusal and the bad-character refusal. Sorting by column 0 should give a.png, part.png. Deleting the first item should remove a.png from the set's Image folder. I dispose each message-answer timer after its click so that an unused one cannot swallow a later box.

Registering four files in a row is where the file-dialog helper falls short. Under Mono, an answer given while the dialog is still starting is sometimes dropped, so AnswerFile has to keep retyping the path and pressing the accept button until the dialog it found is no longer visible. Only then can the sequence be relied on.